When a user picks an ePol case link in the browser window, the handler runs as fire-and-forget. If opening that case fails, the exception is lost and the user sees nothing. The failure should be caught and logged as an error, so the user and maintainers can tell the case did not open.

Today the EpolCaseLinkSelected subscription in the browser-window setup discards the task returned by HandleEpolCaseLinkSelectedAsync (`_ = ...`). Any exception from that async work ends up on an unobserved task, so it is never reported. The handler drives ePol automation, and any step in that automation can throw. I want those failures visible in the log. I'll make the lambda async, await the call, and catch Exception, logging "Não foi possível abrir o caso ePol selecionado: " plus the message through _logger.Error. The null-coalescing of url and numero to empty strings stays as it is.

An async void lambda is acceptable here because it is an event handler and the catch covers the whole body, so nothing escapes to the synchronization context. Wrapping the call inside HandleEpolCaseLinkSelectedAsync itself is another option, but catching at the subscription keeps that method's contract unchanged for other callers, which probably exist but need a look. The catch also swallows cancellations and reports them as errors, which is acceptable for a user-initiated click. A test should fire EpolCaseLinkSelected with a handler that throws, and check that an error entry is logged and the application keeps running.